Several of the predefined SQL join fragments in the DorteRex join catalog produce wrong or failing queries. The inner join from articles to aelek names a column prefix that does not belong to aelek. The join to customer article numbers filters on the customer table's mandant column instead of kdartnum's own. The lost-orders join to customers uses the active mandant rather than the customer mandant. The order-position join to suppliers compares the supplier mandant against the order's general mandant instead of the supplier-specific one. Queries built from these fragments should resolve correctly and return the right rows.

These properties are fixed SQL strings that callers concatenate into larger statements, so a wrong column name or wrong mandant filter surfaces either as a SQL error or, worse, as silently wrong rows. Looking at the articles region, LeftJoin_Ael_Aelek joins aelek on aeidnr = aridnr, yet InnerJoin_Ael_Aelek uses kkidnr = aridnr. The aelek columns elsewhere carry the "ae" prefix (aeidnr, aemankey), so kkidnr is almost certainly a copy slip from some other table. I want the inner variant to use the same key as the left variant, aeidnr. I deliberately do not add the aemankey filter, since the inner join has none today and callers may be supplying their own mandant condition.

LeftJoin_Ael_Kdartnum qualifies kdartnum columns explicitly and joins on kdartnum.kaaridnr, so the table's prefix is "ka". Filtering on kdartnum.kdmankey mixes in the kunden prefix; the column to use is kdartnum.kamankey, still compared to DDman.nKunden because customer article numbers belong to the customer mandant.

In the Lostord region, LeftJoin_LostOrd_Kunden joins kunden by kdnummer and restricts kdmankey to DDman.nAktiverMandant. Other customer-related joins, such as the kdartnum one, use DDman.nKunden, which suggests customers live under their own mandant key. With the active mandant, the join probably matches nothing when the customer mandant differs. I switch to DDman.nKunden.

In Bestlp, LeftJoin_Bestlp_Lief matches lfmankey = lbmankey. lbmankey is the order header's own mandant, which LeftJoin_Bestlp_Vsupsdbn correctly uses for ubmankey. Suppliers, however, can sit under a separate mandant, and the header appears to carry it as lblfmankey. I should confirm that column exists in bestlk before relying on it. The alternative of plugging in a DDman supplier constant is less precise than using the value stored on the document, so I prefer the column.

Everything else in these regions stays as is. Callers that work around the broken fragments would need a check. For example, a query that adds its own aelek filter, or one that avoids InnerJoin_Ael_Aelek because it fails, should be reviewed, but I have no specific call sites in mind. Edge cases include installations where the customer mandant equals the active mandant. There, the Lostord change is invisible, which is probably why the bug went unnoticed. Likewise, if lblfmankey is empty on legacy rows, the supplier join yields NULL supplier data where it used to match.

A test should build each fragment and pin its exact text, or better, run each against a schema. The aelek inner join should execute and return rows keyed by aeidnr. The kdartnum join should filter on kamankey. Lost orders should resolve customer names when the customer mandant differs from the active one. Order positions should pick up suppliers stored under a supplier mandant distinct from lbmankey.